The list wrappers over navigation arrays (vertices, links, triangles) each snapshot the native element count into a local called `num` before resizing, shifting or bounds-checking. The name says nothing about what it holds, and in methods full of indices, counts and resize checks it is easy to misread. Please give that local a descriptive name, the same one in every method of every such wrapper, so the grow, shrink and rollback logic reads clearly. Nothing observable should change: same exceptions, same bounds, same element order.

Every mutating and indexing member of these wrappers starts the same way. `Add`, `Clear`, `Remove`, `IndexOf`, `Insert`, `RemoveAt` and both indexer accessors read `getVerticesCount()` or `getLinksCount()` into `int num`. That value does several jobs. It is the target for the resize (`num + 1`, `num - 1`, or 0). It is compared with the count read back afterwards to catch a failed resize, which throws `OutOfMemoryException`. It bounds the shift loops and the rollback loops that start at `num - 2`. It also backs the `ArgumentOutOfRangeException` checks. The triangle wrapper follows the same pattern.

The problem is only readability. `num` could mean an index, an item number or a count. These methods already use `i`, `j`, `index`, `tmp` and `tmp2`, so a vague name makes expressions like `j == num - 1` and `getLinksCount() == num` harder to check than they need to be. `length` says directly that this is the array's size before the operation. It also keeps the local apart from the public `Count` property these collections probably expose.

I am deliberately keeping this to a pure rename. The code offers a tempting alternative: drop the local and call the getter, or the `Count` property, wherever the value is needed. That would be wrong. The failure check depends on comparing the fresh count after the setter with the value taken before it. The shift and rollback loops also need the original size, not the shrunk one. So the snapshot has to stay exactly where it is. I am also leaving the casts, the `(uint)` conversions and the explanatory comments untouched.

Scoping needs a quick check. Each method, and each of the indexer's `get` and `set` bodies, declares its own local, so renaming one cannot leak into another. I still need to confirm that no parameter, field or inner variable in these scopes is already called `length`. That would cause a compile error or shadowing. The inner loop variables are `i` and `j`, and the saved elements are `tmp`, `tmp2` and `removed`, so I expect no clash. Every use inside a method has to be renamed, including the ones inside ternaries and the rollback loop bounds. Missing one would fail to compile, which at least makes a partial rename obvious.

For consistency the same rename belongs in the triangle wrapper and probably in the other array wrappers in this namespace that follow the pattern. I still need to look through those and apply it everywhere, so the convention is uniform rather than mixed file by file.

Since behaviour must not move, tests should pin down what is there now. `Add` appends at the index equal to the former count. A resize that leaves the count unchanged throws `OutOfMemoryException`. `Clear` on an empty list does not throw. `Remove` shifts later elements down and returns whether it found the item. If the shrink fails, `Remove` and `RemoveAt` restore the original order with the item back at its index before throwing. `RemoveAt` and the indexer throw `ArgumentOutOfRangeException` for negative indices and for indices equal to or above the count. `Insert` moves elements back to front so none is overwritten. For example, with count 2 and index 0, the result is the new item followed by the two old ones in order.